Printing and exporting reports leaks GDI resources. The drawing code creates brushes, pens, fonts, string formats and images and never releases them, so repeated prints or exports slowly exhaust GDI handles. Every temporary drawing object should be released as soon as it has been used.

In the board-image drawing, the gray frame behind the image is filled with `new Pen(SettingsExport.MeduimGray).Brush`. That builds a Pen only to borrow its brush, and the Pen is never disposed, so each call leaks a handle. The direct fix is to create a SolidBrush with the same color inside a using block and fill `scaledRec` with it. The output stays the same. The brush is released even if `FillRectangle` throws.

Related drawing code has the same pattern and needs the same treatment. There are per-call `new SolidBrush(Color.Black)` and White brushes and pens, which can switch to the shared `Brushes` and `Pens` stock objects; those must not be disposed. Fonts, string formats and loaded logo images should be disposed after use. The test image helper also reads a brush from a pen, so its brushes and pens need using blocks too. A test should check that export still renders the frame in the same color. It should also check that repeated exports don't increase the GDI handle count.